Collision particle effects spray in the wrong direction. Particles fly along the collision object's own rightward axis in 2D instead of following the direction each emitter is aimed. Also, once a replay finishes, the effect can stay stuck in replay mode. Particles should follow their emitter's facing, and replay should end cleanly.

When particles are emitted, each velocity is currently built from the CollisionEffect's own transform.rotation times Vector2.right scaled by speed. That ties every emitter in m_effectData to the parent object's orientation and its local X axis. So an emitter that has been rotated to point somewhere else still fires sideways. Particle systems in Unity normally shoot along their local forward (Z) axis. I'll use toPlay.m_emitter.transform.rotation applied to Vector3.forward, so each emitter fires where it points. The per-particle speed variation from m_particleSpeedVar stays the same.

Separately, the early-return path that handles replay leaves m_replaying set. Once we fall through to the normal effect loop, the flag should be cleared so later triggers aren't treated as replays. A check should confirm that a rotated child emitter sends particles along its forward axis. It should also confirm that m_replaying is false after a non-replay pass.